Two setup controls misbehave. In the required/shown field lists, a field marked required must also be shown, and hiding a field must clear its required mark. Today this holds only after a mouse click, not for keyboard or programmatic toggling. Separately, the SQL selector must return exactly the connection string it was given.

The RequiredFields control keeps two list views in step, listViewRequiredFields and listViewShowFields. The linking probably depends on state set by a click, so a Checked change from the keyboard or from the setup dialog's own code does nothing to the other list. I want the rule enforced in the item-checked handling itself. Checking an item as required checks the same index as shown, and unchecking shown clears required. A guard is needed so the two handlers do not bounce back and forth, and CheckChangeEvent still has to fire. The test sets Checked directly on item 9, with no click, and asserts both directions.

For SqlSelector, the DSN getter probably rebuilds the string from split pieces. That breaks on a password containing '=', on a quoted value like Pooling='True', and on a trailing semicolon. Parsing with a proper connection-string builder, or splitting only on the first '=', should give back the same string through both the property setter and the constructor. The trailing ';' should be dropped. The test pins all three of these cases.